When the networks shown in a comparison tab are changed, the databases the tab was holding for the previous networks stay open, because the tab stops tracking them without closing them. Reassigning a tab should release any database it no longer needs, so open handles do not pile up. It must still leave the main window's database and any database still in use open.

The method that refreshes the tracked databases overwrites _projectDB1 and _projectDB2 from the two networks. It skips the main window's database, because the application owns it, and it sets a field to null when it has nothing to hold. Whatever the fields held before is simply dropped. The tab probably closes only the databases it currently tracks when it is disposed, so anything replaced here is never closed. The fix is to capture both old values before reassignment. After the new values are set, I call CloseSIProjectDB on each old value only if it is non-null and equals neither new field.

Closing everything up front and then reassigning would be wrong. An old database can still be in use by the new pair, including one that moved from network 1 to network 2. The main window's database is never recorded, so it can never appear as an old value, and it is never closed here. The route, site, and network-site tabs share the same pattern and need the same treatment. Tests should check four cases: a replaced database is closed, a database kept or swapped between slots is not closed, a database shared by both slots is closed only once, and the main window's database stays open.